Auto and size-to-cells columns in the data grid do not end up as wide as their widest cell. An Auto column can shrink back when a narrower row comes after a wide one. A size-to-cells column shrinks toward the narrowest cell, and its cells are pinned to that width. So row order changes column widths and content gets clipped. Both column types should take the width of their widest cell whatever the row order, and star columns should share what is left.

During cell measurement, any column that is not Auto pins its cells to column.ActualWidth. That includes size-to-cells columns, so their cells cannot report their real content width. In the width pass, a cell widens the column whenever its desired width beats the header's DesiredSize. The header was measured before the cells, though, so that desired size does not reflect what earlier cells set. A later "mid m" row that is wider than the header text but narrower than an earlier wide row calls SetWidthInternal again and shrinks the column. For size-to-cells, the header's MaxWidth serves as a running limit that can only go down, so the column settles on the narrowest cell. That is the opposite of what the mode means.

I'll treat size-to-cells like Auto when measuring, so its cells size to their content. In the width pass, a cell should only widen the column when column.ActualWidth is still NaN (nothing set yet) or the cell is wider than the current ActualWidth. I'm using ActualWidth as the running maximum rather than adding new tracking state. For size-to-cells I'll drop the header comparison entirely, so the widest cell wins even when the header is wider. I still need to check that SetWidthInternal keeps the header's MaxWidth in step so the header never outgrows the column. The test should use rows "mid m", "wide wide wide", "mid m" in a 600-wide grid with an Auto, a size-to-cells and a star column. It should assert that both sized columns equal the wide cell's desired width, that size-to-cells cells in rows 1 and 2 render at that width, and that the star column gets 600 minus twice that width.